Permissions are being reorganised so that each area of the application is governed by a single register-level permission. This employee window still checks the old, narrower save-employee permission, so a user who has been granted access to the employees register can be turned away here. The controller card commands are also being renamed across the app, and this window's card-sync calls no longer match. Users with employees register access should be able to open the window, and syncing should keep writing cards to controllers as it does today.

At load, the window checks `UserService.Claims` for `UserClaimType.SaveEmployee` and closes itself if the claim is missing. The other employee-related windows are moving to the single `EmployeesRegister` claim, and the main menu is also moving to it to decide whether `EmployeesButton` is visible. This window should follow the same rule. If I left the old claim in place, a user could see the button and then have the window close on them, or the build could break if the old claim member goes away. So I am only swapping the claim in the guard. The close-on-failure behaviour stays as it is.

The sync code loops over controllers on three transports: the serial one `s`, the IP one `i` and the DNS one `d`. For each controller that appears in `employee.Card.Controllers`, it queues `ControllerCommandType.SyncCard` with the node id, `ControllerPosition`, both card parts, `Pin ?? 0` and `Authentication`. The command enum is being renamed: the manual write in the card window becomes `WriteCard`. For the sync path I use `WriteCardFromSync`, not plain `WriteCard`. The communication layer probably treats a write that comes from a bulk sync differently from a one-off write by a user, for example in how it logs or reports the result, and I want to keep that difference. The arguments stay exactly the same, including the null-pin fallback to 0. The `else` branch for controllers that are not linked to the card probably uses a renamed remove command as well, so I still need to check it and confirm it builds.

A test should cover two things. A user with `EmployeesRegister` can open the window, and a user without it gets the window closed. A sync for a card linked to a controller should queue `WriteCardFromSync` with the same payload on all three transports.